Directory lookups in the user directory code leak native resources. The collections returned by each `searcher.FindAll()` call are never released, so they build up under load and hold directory connections and unmanaged memory. Every search path should release its result collection once enumeration finishes.

Today each lookup wraps the `DirectorySearcher` in a `using`, but the `SearchResultCollection` from `FindAll()` is either enumerated directly or stored in a local and never disposed. The searcher's disposal probably does not free that collection's unmanaged handle, so the handle stays open until finalization. One method yields results lazily while the caller enumerates. Another method enumerates a `results` variable that comes from further up, in a loop that can `continue` past entries.

The fix is to dispose the collection itself. Where `FindAll()` is enumerated inline, I pull it into a `using var` local. In the lazy iterator, a `using var` disposes the collection when the caller finishes or abandons enumeration, because disposal runs when the iterator is disposed. In the `GetFromSearchResultEx` loop, `results` already exists, so I wrap the `foreach` in `using (results)` rather than rework its creation. I still need to check that nothing reads `results` after that loop. The same pattern needs applying in the LDAP user and group search file. A test should confirm that lookups still return the same IDs, users and groups, and that an early break out of the lazy enumeration still releases the collection.